ShopPack has no fields today, and neither does its nested config class. Pack settings such as name, price, rarity odds, item count, guaranteed rarities, and the chances and ranges for raid tickets, dungeon keys and pit keys therefore cannot be set in the editor or saved through the config system. Packs need to carry and persist all of these values, and each pack needs to supply the description text shown under its name.

ShopPack implements IConfigResource and already has a GetConfig method, but the class and its nested ShopPackConfig hold no data. There is nothing for the config round trip to copy, and nothing a designer can edit on the component. I'm giving the component a serialized configId and public fields for packName, price, probabilities, quantity, minimumOfRarity, and the chance, minimum and maximum for raid tickets, dungeon keys and pit keys. ShopPackConfig gets the same set under the same names, so the copy code can move each value field by field. This follows the pattern I'm applying to the loot table items, MailMessage, StoreItem and TipOfTheDay, where each component and its config mirror each other.

Both lists start empty, so an unconfigured pack never holds null. probabilities and minimumOfRarity are indexed by (int)Card.ECardRarity. A list shorter than the enum could be indexed out of range, so the code that reads them probably still needs to check the length. Description becomes abstract, which means every concrete pack must implement it. I still need to check the subclasses and the GetConfig/SetConfig bodies. A test should round-trip a fully populated pack through its config and confirm every field comes back unchanged, including both lists.